Several tuning values in the car upgrade tables of Global are not written as numbers. They borrow unrelated constants, so the per-rank score cap and the early coin and nitrogen upgrade prices depend on settings that have nothing to do with them. Changing rank size, item spacing or item types then silently changes upgrade costs and caps. Each of these values should be its own explicit figure.

Right now CAR_SCORE_CAP_PER_RANK is set to Global.MAX_RANK_SIZE. The first two rows of CAR_RENIFORCE_COIN_PRICE use Global.GENERATE_ITEM_DIS, and the first two rows of CAR_RENIFORCE_NITROGEN_PRICE use Global.P_ITEM. Those names describe rank count, item spawn spacing and an item kind, not prices or caps. Whatever numbers they happen to hold, the coupling is accidental, and the game balance shifts whenever someone retunes them.

I'm replacing them with plain literals: 20 for the score cap, 500 for the early coin upgrades and 300 for the early nitrogen upgrades. The existing 1000 in the second nitrogen row stays as it is, and so do the other rows. I don't want new named constants here because the neighbouring entries in these tables are already raw numbers. Game has the same problem: ST_COUNTDOWN is used as an NPC cap and frame modulus, and finalCameraRotateX as a camera offset. I'm fixing those alongside this. A check should confirm that the first-level coin price reads 500, the nitrogen price reads 300, and the score cap reads 20, regardless of MAX_RANK_SIZE.